In the image quantizer, the pixel-matching method QuantizePixel keeps its chosen palette index in a variable named `check`. The name says nothing about what the value holds, which makes the colour-matching logic harder to follow and review. The variable should have a name that says it is a palette index. Behaviour must not change.

QuantizePixel looks up the pixel's ARGB key in `_colorMap`. If the key is there, it returns the cached index. Otherwise it picks index 0 for pixels with Alpha below 128, or searches the palette for the entry with the least distance. It then caches the result and returns it. One byte variable carries the result through every branch, and it is called `check`, as though it were a flag or a test result. I am renaming it to `colorIndex` so it reads as what it is: the palette index that gets cached and returned.

This is a pure rename inside one method, so there is no logic to rework. I only need to update each use: the declaration, the cache hit, the transparent branch, the best-match assignment in the loop, the `_colorMap.Add` call and the return. The old comment about it doubling as temp storage still applies. Other misleading local names in the project, such as the converter and regex variables, are getting the same kind of cleanup. The existing quantization tests should still pass. Output indices should stay identical, including index 0 for pixels whose Alpha is below 128.